The random map controller holds its loaded prefab sets in fields with an unexplained "dr_" prefix: dr_MapStartingPointPrefabs, dr_RandomMap_BranchPrefabs, dr_RandomMap_NormalPrefabs and dr_MapEndPointPrefabs. The prefix means nothing to a new reader. The last field is a list of prefab arrays, yet its name reads like a single array. These fields should have plain, descriptive names, and the name of the end-point collection should make clear that it holds several sets. This is part of a wider cleanup of cryptic abbreviations across the project. Map generation behaviour must stay exactly as it is.

The controller loads its prefabs during initialisation. It builds resourcePrefabsPathDictionary, which maps each loaded array to its resource folder. It loads the MapEndPointWayA and MapEndPointWayB folders and adds each one to dr_MapEndPointPrefabs only when it came back non-null and non-empty. It also loads the starting-point, branch and normal prefab arrays and records their paths when they are non-null. Map generation then draws from these fields. It places a random starting point. It checks that normal prefabs exist and that at least one end-point set exists before building a route. At the final step and at the forced-end branch, it picks a random end-point set and redraws on duplicates. At branchRandomMapIndex it uses the branch array, and otherwise it falls back to the normal array.

Nothing is broken, but the names get in the way. I can't say what the "dr_" prefix means, and it adds noise to every access. dr_MapEndPointPrefabs is a List<GameObject[]>, and its name reads like a flat array, unlike its siblings. That is confusing at the indexing sites, where the code picks a random set with Random.Range over Count and only then picks a prefab from that set. The same pass is renaming other opaque locals elsewhere in the project, such as rmcGo, cGSN and whileI. So this file should follow the same rule.

I'll drop the prefix, giving mapStartingPointPrefabs, randomMap_BranchPrefabs and randomMap_NormalPrefabs. The underscore in the last two stays, because it mirrors the resource folder names RandomMap_Branch and RandomMap_Normal that they load from. That keeps the field name and the path string visibly linked. The list becomes mapEndPointPrefabSets, so the plural "sets" signals a collection of arrays. I considered a deeper restructuring: replacing the dictionary keyed by array identity, or folding the two end-point folders into a loop. That would change behaviour-bearing code in a pass that should be purely cosmetic, so I'm leaving it. currentMapEndPointPrefabs and enemyCreatePrefabs already read fine and stay as they are.

Every use of the fields has to move with the rename. That covers the initial null assignments, the loads, the dictionary Adds, and the starting-point guard and draw. It also covers the dictionary lookup that builds the save path for the starting room, the guard before route generation, and the branch-index check. Finally it covers the end-point draws and redraws in both the final-step and forced-end paths, the Exists predicate that scans every end-point array, and the normal fallback. The comment that explains why any index drawn from the end-point list is usable names the field, so it must be updated too. These are private fields, so no other class should reference them. Still, a project-wide search for the old identifiers is worth doing in case something reaches them by string or reflection.

Renaming cannot change semantics on its own, but one thing depends on the fields keeping their exact identity. resourcePrefabsPathDictionary is keyed by array reference. The starting-point lookup must therefore use the same field that was added as a key, or it will throw KeyNotFoundException. A mechanical rename keeps that pairing intact. The empty-set edge cases are untouched as well. End-point sets are still added only when non-empty. The route is still skipped when there are no normal prefabs or no end-point sets. The starting point still returns early on a null or empty array.

A test should pin down behaviour rather than names. With a fixed Random seed and a known prefab folder, generating a map should produce the same sequence of room prefab names and saved paths before and after the rename. The save path for the starting room should still be the MapStartingPoint folder plus the prefab name, and the last room should always come from one of the end-point sets.